Loading a series' episode list in the Xtream client uses a clunky explicit cast of seriesInfo.episodes to an enumerable of key/value pairs before iterating it. That makes the code harder to read and maintain. The episode loop should read naturally, with no change in behaviour.

When a series loads, the code sets logo size and visibility on the state, allocates state.Entries sized to seriesInfo.episodes.Count, and then walks every season through ForEachEnumerable, passing state.AddSeason and state.Token. Before that call, episodes is cast to IEnumerable of KeyValuePair of string to List of XtreamSeriesEpisode. The cast is probably redundant: episodes is likely a dictionary keyed by season, which already implements that interface, so the extension method's type argument can be inferred without it.

I plan to drop the cast and call ForEachEnumerable on seriesInfo.episodes directly. I'm keeping the explicit Action wrapper around state.AddSeason so the delegate type is still clear. I still need to confirm that episodes' declared type really implements that enumerable and that no other ForEachEnumerable overload becomes a better match and changes which one is chosen. A test should check that every season is still added in the same order and that cancellation through state.Token still stops the loop.